IMU processing breaks when GNSS points are not in time order: the sample frequency comes out wrong, negative or divides by zero. Separately, after the first IMU reference point, locating the start timestamp of later ones fails or picks wrong data. Both should work regardless of ordering.

The frequency is computed as sensorDataList.Count divided by the span between the last and first entries of gnssPoints. That assumes the list is sorted by TimeStamp. If it isn't, the span can be too small, zero or negative, and every value derived from frequency goes bad. Taking Max minus Min of TimeStamp gives the true covered duration without depending on order. I prefer that to sorting the list here, because sorting would touch a list that other code may rely on as-is. An empty list still throws, as it already does today, and a single point still gives a zero span.

In the loop over imuReferencePointsInfoList, index is never reset. The search for a matching TimestampMs in gnssImuPoints therefore starts from wherever the previous reference point's search stopped. A later reference point whose timestamp lies earlier is never found, and index runs past the end. The fix is to set index to 0 at the top of each iteration. I still need to check whether later code in that loop depends on index carrying over between iterations.

Tests should cover two cases. First, GNSS points in unsorted order, checking that the computed frequency is correct. Second, reference points listed out of chronological order, checking that each one matches its IMU point.